The setup panel's Apply and Get setup buttons do nothing: the up and down thresholds never reach the keyboard, and nothing comes back to the UpNum and DownNum boxes. Applying thresholds should store them on the keyboard, and Get setup should read them back into those boxes.

Today SetOutData just returns false, so no setup command is ever written. The reader thread only acts on reply 1 (identity) and reply 3 (sensor), so a parameters reply would be ignored even if one arrived. I plan to send GetConfig as command 5. The other commands go as command 4, with the command number from an ordered OutCommands table, starting at 1, in byte 10 after the keyboard ID. Its value goes in byte 11: the mode for SetMode, or UpNum for SetConfig, with DownNum in byte 12. That data now fills bytes 10 to 12, so CAP_TEST_START has to move from 10 to 13.

For reply 5 I reuse the sensor path rather than writing to the controls from the reader thread. I post 0x465 with WParam 5, and OnMyCUSTOM then sets UpNum and DownNum from bytes 2 and 3. The reader waits on sensorPending, so the buffer is not overwritten before the UI thread reads it. A value outside a box's range would probably throw, and OnMyCUSTOM swallows that.

The test should apply 40 and 60, set both boxes to zero, press Get setup, and pump until the boxes read 40 and 60 again.